Two test files each set up their own "round under way" of Game_Traditional with tutorials skipped, and the copies have drifted. One also seeds the random generator, while the other runs a second in. Tests should start rounds from one shared setup so they behave consistently.

In this test class, the private Round helper starts Game_Traditional through Fresh.Start with the FirstTime and FirstCrash prefs set and an optional setUp. It then calls UnityEngine.Random.InitState(3). It does not advance time, so EmergencyVehiclesStayOutOfTheCooldownList calls Host.Run(1) itself. The turret tests have their own Round that sets the same prefs and runs one second but never seeds. Same intent, different results: one round is deterministic and one is not, and callers have to remember the extra step.

I'm moving a single public Round into Fresh, next to Start. It keeps the optional setUp, seeds with 3 after Start, and runs one second. Seeding before the run is probably what keeps spawns repeatable. Both private copies go. The emergency-vehicle test drops its own Host.Run(1), because the shared helper now does it. Other tests in this class that called the old Round now get a second of simulation they didn't have before. Each one needs a check that its assertions still hold after that.